Several scripts use local variable and field names that say nothing about what they hold. Examples in the screen-blur script are `comp` for the camera's Blur effect, `temp` for the captured texture, and `ocr`, `df` and `newPosition` in the fade step. Reading these scripts means tracing each variable back to see what it is. I want these renamed to descriptive names that match the project's member-naming style, with no change in behaviour. That makes the capture-and-fade logic readable at a glance and makes later edits less error-prone.

Right now the blur_screen script finds the Blur effect on Camera.main and stores it in a field called `comp`. If there is none, it adds one, disables it, sets 2 iterations and assigns m_blur_shader. It turns the effect on only for the capture frame, waits for end of frame, and reads the pixels into a texture called `temp`. Then it puts that texture on a material for the Image and switches the blur off again. StepUpdate takes `newPosition` and builds a colour `ocr` from k = 1. It lerps white toward it into `df` and sets alpha to the input. The behaviour is fine. The problem is that none of these names tell a reader what the value is.

The Blur field is a class member, and other members here already use the `m_` prefix (m_blur_shader). So I'll call it `m_blur` rather than something like `blur` or `blurEffect`. That keeps it consistent with its neighbour. The locals get plain descriptive names. The texture becomes `tex`. In StepUpdate, the parameter becomes `progress` because it is the tween value that drives alpha, the colour becomes `tint`, and the lerp result becomes `color`. `color` doesn't clash with anything in scope, because the Image property is reached as `im.color`. The comment about k at 1 should name `tint` so it still matches the code. `im`, `mt` and `b_inited` stay as they are. I'm keeping the scope to the names that are actually confusing.

The main risk in a rename like StepUpdate's parameter is string-based callbacks. The tween is set up with iTween-style hashtables such as "oncomplete", "Hided", so StepUpdate is probably called by name through "onupdate". What counts is the method name, which I'm not changing. The parameter name isn't part of that lookup. `m_blur` is private and not serialized, so no scene or prefab data refers to the old name `comp`. The public m_blur_shader is untouched.

The same kind of cleanup goes through the sibling scripts. In gui_select_game, shop_avatar, tab_points, gp_init, RateMeScreen, appodeal_ad_video, gui_new_skin_info, shop_info and gp_update_rank, cryptic locals get clear names, and one-use temporaries are inlined where the expression reads cleanly. One case needs care: appodeal_ad_video's ShowRewardedAd is public and really shows an interstitial, so I'm renaming it ShowAd. Any external callers of it still need a look before that lands.

There is nothing new to assert, since behaviour is unchanged. A check should confirm a few things. The project compiles. Blur is enabled only across the capture frame and off afterwards. The captured image fades in with alpha following the tween value. The skin screens and rank lookups behave as before.